The renderer code is hard to read in places. Several names say nothing: the batch's static-batch field is a single letter, the material sort key is a function called `ii`, a fish position is held in a variable called `water`, and the GPU frame timer's query arrays are `_dj`, `_a` and `_b`. There are also dead locals, redundant temporaries, trailing comments that repeat the block comment above them, and an image-loading summary that no longer matches what it does. I want this tidied up so the code reads clearly. Rendering behaviour must not change at all.

This is a readability pass with no behaviour change. `BatchGpu` stores its `StaticBatch` in a field named `B`. That makes every use in `DrawBatches` read as `b.B.Material` or `b.B.Spec`, where the outer `b` is the `BatchGpu` loop variable. The draw-order key is `static int ii(BatchGpu b)`. Its doc comment explains the ordering (material 1, then 3, then 0, then anything else), but the call site in `_batches.Sort` reads as `ii(a).CompareTo(ii(b))`, which tells a reader nothing. I'll rename the field to `Batch` and the function to `MaterialDrawOrder`. The switch arms stay exactly as they are, so the sort result is the same.

In the fish-ordering loop, the per-fish position is stored in a local called `water`. It is the fish's or the active event body's `Pos`, and it only feeds the azimuth `Atan2`, so `pos` is the honest name. `ResourceBytes` copies `name` into `want` and then uses only `want`. I'll drop the alias and use `name` directly. The exact-match lookup, the case-insensitive fallback with backslash normalisation, and the `FileNotFoundException` carrying the requested name all stay the same.

The `LoadImage` summary says it decodes an embedded JPG/PNG into RGBA. `ResourceBytes` checks loose files first, including a `.webp` sibling, and only then falls back to manifest resources. So the summary should say "loose file or embedded resource". For the channel order I'll check `RawImage.Decode` and write what it actually produces, which is probably BGRA given the D3D upload path. I don't want to carry a wrong claim forward.

There is some dead code to remove. `MakeFrame` has `var s = aq.Settings; _ = s;`, which only exists to silence a warning, so it goes. In both per-view loops, `var fr = MakeFrame(...); SetFrame(fr);` becomes a direct `SetFrame(MakeFrame(...))`. The background upload uses `aq.Settings.SurfaceVisible != false ? 1 : 0`. This is where I have to be careful. If `SurfaceVisible` is a nullable bool, the current code treats null as visible, and writing `SurfaceVisible ? 1 : 0` would not compile. So I need to confirm it is a plain `bool` before simplifying. If it is, the two forms are identical.

Several comments sit at the end of a line and repeat the block comment just above. The shadow pass's `SetCullView(null)`, the `IASetInputLayout(null)`, the `which == 1 && b.Sways` skip, the LOD2 shadow skip, and the slot 0–10 unbind loop all have one. I'll keep the block comments, which already explain the why, and delete the trailing duplicates. The same naming problem is in `GpuFrameTimer`: `_dj`, `_a` and `_b` become `_disjoint`, `_start` and `_end`. Every access goes with them: constructor creation, `Begin`/`End`, the `GetData` polls and `Dispose`. The order of the `Begin`/`End` calls and the pending-slot logic must not move. The local `dj` from the disjoint `GetData` can stay. Before finishing, I'll search the project for any other reference to `BatchGpu.B` or `ii`. `BatchGpu` is a private nested class, so there probably are none outside this file.

Since nothing should change at runtime, a test should pin down what the renames could break by accident. For `MaterialDrawOrder`, materials 1, 3 and 0 should map to 0, 1 and 2, and any other material to 3, so sorted batches come out in that material order. `ResourceBytes` should still find a resource by exact name and by case-insensitive, slash-normalised name, and still throw `FileNotFoundException` with the requested name when neither matches. `GpuFrameTimer` should still report a positive `Ms` after a few Begin/End/poll cycles. Beyond that, a build and a visual comparison of a rendered frame before and after should be enough.